When a "new device added" event reaches a COM port connection without a device instance, for example when the instance is null, the handler can throw instead of ignoring it. Such events should be skipped quietly, so that only real COM devices are processed.

Right now ConnectionComPort.EventHandler_NewDeviceAdded decides whether to skip by calling e.GetInstance().GetType().IsAssignableTo<ICom>(). If GetInstance() returns null, GetType() throws before the check can reject it. I'm tightening the same path in ConnectionBase, which will add only TreeViewItemBase instances to Devices, and in the CAN network handler, which will return early on anything that isn't a TreeViewItemBase. So the COM port handler should be just as tolerant. A type pattern, e.GetInstance() is ICom, is false for null and for any object that isn't ICom, so one test covers both cases. That is simpler than adding a separate null guard before the GetType call, and it matches the style of the sibling handlers.

The duplicate-parameter check and the later cast to TreeViewItemBase stay as they are. That cast still assumes every ICom is a TreeViewItemBase, which probably needs a look. Tests should raise the event with a null instance and with a non-ICom object and expect no exception. They should also check that a matching ICom device still returns early, and that a new one proceeds.